The DB2 model classes do not compile cleanly or round-trip against current catalog data. Routine code still refers to an old language enum name. Several routine option enums have no member for values that other code and the catalog use, such as an "unknown" security setting, a USA-style encoding value, or unknown parameter-style and compatibility levels. The model needs to build and accept these values without failing.

In the routine class, the recreate check and the cleanup of SQL function options both compare Language against PLangInd.SQL. The routine language enum is probably called LanguageInd now, since a sibling file already compares against CNS2Routine.LanguageInd.SQL. I will switch both sites to LanguageInd.SQL, which keeps the XOR native check and the cleanup logic as they are. The option enums are also missing members. I will add Unknown as an alias of None on the security enum, Unknown = Undefined on the parameter-style enum, and Unknown = Default on CompatibilityLevel. These are aliases rather than new values, so stored numbers and comparisons do not change. The encoding enum gets USA = 4. NULL already follows UNICODE and so probably holds 4 as well, which makes USA an alias of NULL. That is worth confirming, because ToString and serialization of a duplicate value may print either name.

The same cleanup is happening in other enums and files, such as CNS2Column_ZOS.DefaultInd and the added NOT_SPECIFIED aliases, so anything that parses names will need a look. A test should confirm that each Unknown alias parses to the expected existing value. It should also check that an SQL function still clears CollId and WLMEnvironment, and that switching between the native and external forms still forces a recreate.